The Bible page test for chapter 3 seeds a verse and a marked word in Latin letters into the test database that other page tests share. Those letters probably sort ahead of the Arabic words other tests rely on. The seeded word also has no Bible reference. I want seed data that stays out of other tests' way and looks like real data. The test must still prove the marked word becomes a link and the one-character tail after it is kept.

The test checks once whether book 1, chapter 3 exists. If it doesn't, it adds the verse "a bb c d" and a BibleWord for "c", then renders the chapter. It asserts "a bb <a" and ">c</a> d</span>". The data stays in the shared context, so tests that list or search Bible words probably see "c" too. Latin letters sort before Arabic, so "c" may come first and change what those tests find. Renaming to other Latin letters would not fix that. Coptic letters sort after Arabic, so I rewrite the verse as "ⲁ ⲃⲃ ⲅ ⲇ" and mark "ⲅ", with a comment saying why. I also give the word a BibleWordReferece with RefText "تك 3: 1", so it looks like real data for anything that reads references. The reference needs word.Id, so I save the word first, then add the reference and save again.

The assertions move to the Coptic text. The end of the verse matters most. In the page's splitting code, index lands on the last character, index == text.Length - 1. The old test `index < text.Length - 1` drops that tail, and I am changing it to `index < text.Length`. So asserting ">ⲅ</a> ⲇ</span>" pins that the single trailing "ⲇ" is rendered. The first assertion pins the text before the link, "ⲁ ⲃⲃ <a".